When lead times for an item location's vendors are validated and one row holds an invalid value, the rows before it have already been written to the location's vendor lead times. Validation should be all-or-nothing: nothing is written unless every row is valid, so a rejected edit leaves no partial changes behind.

ValidateLeadTimes walks the rows of dgvLocationVendors. For each row with a LeadTime cell, it writes the parsed value straight into m_oItemLocation.VendorPartLeadTimes, keyed by VendorID converted to int. When it hits a bad value, it shows the "Lead Times must be positive integers." message and returns false. The comment in that branch admits the problem: earlier rows have already been committed, so the caller gets false while the location is left half-updated.

I'll collect the parsed values in a local Dictionary<int, int> during the loop. Only after the loop finishes without returning do I copy them into VendorPartLeadTimes. Writing directly and rolling back on failure would mean keeping the old values, and handling keys that didn't exist before, which is clumsier. If the same VendorID appears twice, the later row still wins, as it does now. A test should put a valid row before an invalid one, check that the method returns false, and check that VendorPartLeadTimes is unchanged. A second test should check that an all-valid grid still writes every row.